Each minigame refers to the two players by a different name for the same `Giocatore` enum: `Bleu`, `PRIMO`, `Giocatore1`, `NORD`, `G1`, `Player1`, `rosso`/`blu`, `bot` and others. These cannot all compile against one definition. The project needs a single shared way to name the red and blue player so every game builds and agrees on who is who.

In this audio script, `PlayLineSFX` and `PlayBoxSFX` check `player == Giocatore.Bleu` to pick the blue pitch. Every other player falls through to the else branch. Across the project, other scripts reference members like `NORD`, `Primo`, `Player1`, `G1` and `bot`, so the enum they once compiled against probably differed per game. I'm settling on one enum with just `Rosso` and `Blu`. Each old name then maps onto one of those two. The helpers `Inverso`, `IsBlu` and `IsRosso` already assume exactly two players, which supports this. Here the mapping is plain: `Bleu` becomes `Blu`, and the blue pitch logic stays the same.

The harder part is the other files. There I have to decide whether names like `NORD`, `Primo`, `Player1` or `bot` mean red or blue. I'm treating the first or north player as `Rosso`. Memory's `bot` is less obvious; I map it to `Blu`, but its card angle should still be checked. Any code that casts `(int)winner` depends on the order, so `Rosso` has to stay at index 0. A test should confirm that `Blu` gets the blue line and box pitches and that `Rosso` gets the other ones.